Power adjustment actions coming from the companion app are applied even when no training is set or the training is not running. This can throw or change resistance at the wrong time. They should be ignored unless a training is active and the on-screen resistance buttons would be enabled, for FTP tests too.

The handler for CompAppActionMessage switches straight on message.Action, starting with IncreasePower. It touches training and effortController without any check, and the doc comment itself says a null training or effort controller would throw. Even when both exist, a remote press can adjust resistance while the training is paused or not yet running. The UI buttons would refuse that press. The companion app bypasses whatever gating the on-screen controls use.

I want the remote path to follow the same rule as the buttons. So I return early when training or effortController is null. I also return early when the button-enabled condition is false. For an FTP test that condition is ftpTestController.ResistanceButtonsEnabled; otherwise it is training.State == TrainingState.Running. I put one guard at the top so no single action case is missed.

Open points:
- ftpTestController might be null when IsFtpTest is true. That still needs a check.
- The button enablement logic itself probably still needs a look, so the two places can't drift apart.

Tests should pin down three things:
- With no training, a message is ignored without an exception.
- With a paused non-FTP training, it is ignored.
- An FTP test with buttons disabled ignores it, while a running training applies it.

I'll update the doc comment to match.